The customer consumption form's code file mixes its state with its logic. A long block of fields (data-access objects, card type and password strings, the current sale's card and sale numbers, rounding precision, the rebate percentages) sits at the top of the class. A few more fields (the network helper, the remark and shop-code strings, the void flag) sit inside the member-query region, where nobody expects them. I want this state kept in one place, apart from the behaviour, so the logic file is easier to read and change. The form must behave exactly as it does now.

Right now Frm_CustExpenseFirst declares all of its state at the top of this file. That covers the ComLib helper, the MRMFDAL objects for serve, vip, sort, sale detail, times, discount, grant, VipTcSub and package cards, and the public strings other code may set, such as GetCardType, GetPwd, getvipname, getviptel, SerInfo and WaiDianKaDaiMa. It also covers the private strTmpCardNum and strTmpSaleNum that decide whether a card read continues a sale, decimal_Point_Astrict set to 0, and the six rebate decimals. Separately, wanghelper, rmk, getwdm and IsXiaodan are declared inside the 会员查询 region, right above GetVipQuery, which still uses rmk.

The class is already partial, so I plan to move every one of these declarations into another partial part of Frm_CustExpenseFirst and leave this file with methods only. I could instead gather them into a single region at the top of this file. But that leaves a very large file still holding both concerns, while a separate partial part keeps the state in one place without touching any method.

The risks are all in carrying the declarations over faithfully. Each initializer has to stay the same: the new ComLib and DAL instances, decimal_Point_Astrict = 0, rmk and getwdm as empty strings, and IsXiaodan = false. Accessibility has to stay the same too. The public fields probably get assigned from other forms before this one opens, so making any of them private would break callers, and those call sites still need a look. The doc comments on the temporary card and sale numbers, the rounding precision and the rebate meaning (100 means no discount) should move with their fields. Initializer order across partial parts is not defined, but none of these initializers depend on each other. To verify, the project must build with no missing-member errors, and a card read followed by a sale must behave as before, including rebates and rounding.